The guild shop in the top menu of the main screen has no test coverage. When the player has no guild, the shop should stay closed and only a prompt to join a guild should appear. When the player has a guild, it should open and list the goods for the current museum level. Only category tabs that have goods should be visible. This guards a player-facing entry point that is easy to break.

The shared menu walk in the other test file decides which view each menu button should open. Guild opens GuildJoinPanel. For any other button whose link is a UI jump, it expects the link target. It never asks whether the jump is allowed right now. The guild shop (function 2022) requires a guild, so with no guild that walk would wrongly expect GuildStorePageView to open. I'll add InterfaceJumpManager.Instance.CheckInterfaceOpen(link, false) to that condition and update the comment to say the guild shop needs a guild first.

The new test goes next to the AoKeLa test. It enters the world and clicks menu entry 2022 with no guild, then asserts the store panel is not shown. Next it pushes S_NEWGUILD_MYGUILD_NTF using the Guild helper with level 1, clicks again, and asserts the panel is shown. It then wraps the view in MidGuildStorePageView to check three things: exactly one item in GoodsItemList, which is category 1 at GuildShopDB level 1; btnTag_1 and btnTag_2 visible; btnTag_3 hidden. To avoid leaking state into other tests, it closes the view and pushes S_NEWGUILD_DELGUILD_NTF. Those counts depend on the test data for level 1, so it is probably worth checking them against GuildShopDB.